The inventory list test does not check the image tooltip. When the pointer rests on an item's SKU in the inventory grid, the form should show that item's text tooltip and, if the item has images, a preview panel built from its first image. Nothing verifies this today, so a change could quietly break the preview, or leave a stale one up over items with no picture. The test should give one item an image and confirm both cases.

The inventory list test already creates items across locations (H8-IL-1, H8-IL-2, H8-XX-9), saves them, opens the list, checks per-location quantities, then calls CompanyQty and ShowNotesInternal. It never touches the hover path. The form probably handles toolTipController1_GetActiveObjectInfo to set tooltip text from the cell under the pointer, fill _s3Images from the item's ImageUrl JSON, and show toolTipPanel. Since none of this is exercised, regressions in parsing ImageUrl or toggling the panel would go unnoticed.

I give the lamp item an ImageUrl holding one entry with an s3ImageKey and an imagePublicUrl, and leave H8-IL-2 without one. After the existing steps I get the grid and the SKU column through H8Dialogs.Field, matching the column by its Tag against colSku rather than by header text or index, because either could move. For each of the two SKUs I find the row whose SKU cell holds that value, use GetCellDisplayRectangle to get a point just inside the cell, and build a DevExpress ToolTipControllerGetActiveObjectInfoEventArgs for the grid at that point. I call the handler by name through H8Dialogs.Call so the test needs no real mouse movement.

The assertions pin the behaviour down. The tooltip text equals the SKU. The panel is visible only for H8-IL-1. For the lamp, the first entry in _s3Images has the expected public URL. Hovering the lamp first and then the imageless item covers the edge case of a panel left showing from the earlier hover. Only the test file needs to change. Whether the handler tolerates a null sender still needs a look, since the test passes null.